The character-select menu builds its entries by counting through the character enum against a hard-coded 8 with repeated int casts. The aspect-ratio line also carries a redundant cast. Bound the loop by the enum itself so the list follows the enum instead of a literal, with the same eight items.

Today the loop starts at CharacterType.Abe and stops when (int)c reaches 8. It steps by casting to int, adding one and casting back. The comment above it says items 0..7 are built in enum order, and that selectedIndex and the CharacterType casts rely on each item's menu index. So the order must not change and the count must stay at eight. I'll compare directly against CharacterType.MAX and use c++, which C# allows on enums. That makes the bound come from the enum rather than a magic number. This only works if MAX sits immediately after the eighth value. I need to check that, because if it is placed elsewhere the menu gains or loses entries and the index casts go wrong.

The aspect ratio gets the same kind of tidy-up. Since Width is already cast to float, Height is promoted and the division stays floating-point, so dropping the second cast changes nothing. The sibling menu and the fight engine's LoadContent carry the same patterns and should get the same edits. A test should pin down that the menu still yields eight items, Abe first, in enum order, and that the projection's aspect ratio is unchanged.